Importing subtitles whose last cue ends a few hundredths of a second past the episode's length is accepted. Saving afterwards does not allow ends beyond the duration, so the user's work is stuck. An import that is accepted should always be savable.

The subtitle import in V4ShortDramaWindow reads cues with VideoMixDialog.ReadSubtitlesAsync. It rejects any cue with a negative start or an end beyond source.Info.Duration plus 0.05 s, and otherwise keeps the cues as read. That tolerance exists because subtitle tools round end times. Saving only allows ends up to the duration itself, so a cue inside that 0.05 s band passes import and then fails at save time, which is a confusing place for the error to appear.

I would rather not drop the tolerance, since rounding-off ends are common and harmless. I also would rather not loosen saving, because a cue past the video's end is meaningless there. So I keep the check as is, and right after it I clamp each cue's End to the duration, then update the comment. One edge to look at is a cue whose start also lies in the band: clamping could leave its end before its start, and I should check how saving treats that. A test should cover two cases. An end 0.03 s past the duration imports, is clamped to exactly the duration, and saves. An end 0.06 s past is still rejected with the existing message.